When the device refuses an online write, such as a write to a read-only parameter, the variable should not be left showing the refused value. Its error information already carries the FMS error. Reading the variable back should give the value it held before the failed write, so the host does not show data the device never accepted.

Today, the online path of SetValue converts the new text into an EVAL_VAR_VALUE and calls DDSWrapperWriteValue. When that call fails, the error information is set, but the variable probably still holds the attempted value, because the write goes through the interpreter's variable storage first. A read afterwards then returns the refused value. I could defer setting the value until after the device confirms, but the write service appears to read the value from the variable itself. So I take a snapshot first instead. Before the write, only for ONLINE, I read the current value with VarReadValue and keep it as bytes via CAttrValueConversion.GetBytesFromEvalVarValue. On failure I convert those bytes back into evalValue and restore them with VarSetValue.

There are edge cases. If the read fails, or the conversion back fails, nothing is restored. Offline writes are left alone. The existing test writes "X" to dynamic_variables[0].DIGITAL_VALUE and expects a failure. It should also check that the online value still equals "0012340001-VLX-0001", trimmed of trailing padding, next to the 5<<16|3<<4 error number.